When the form picks its background (backgroundcoin.jpg or backgroundmulti.jpg in the main directory), a bad image file is reported as an out-of-memory error. Users and the error log should get errors that point at the actual file problem.

In the form's Load, the background is picked by whether coin.vsd or currency.vsd exists under Video. The chosen jpg is then loaded with Image.FromFile. FromFile is known to report an unreadable or malformed image as an OutOfMemoryException. That sends a misleading error into the outer catch, which probably reports it through the error log. Instead I open the file with File.OpenRead and hand the stream to Image.FromStream. A missing or locked file then fails in OpenRead with an ordinary file exception, and bad image data comes back as an argument error.

I leave the stream open on purpose. GDI+ needs the stream for as long as the image lives, and the image becomes the form's BackgroundImage, so a Using block would break later painting. Both branches get the same treatment. I update the comment so it names OpenRead as the call that throws. A test should cover three cases: both files present and valid, one file missing, and a corrupt jpg, checking which exception reaches the outer handler.